The backup scope enum's three values (whole PC, drives/partitions, files) are referred to by different names in different places: EntirePC, DrivePartition, File, WholePc, Drive, FileFolder, FullSystem, DrivesPartitions. The new-backup menu should use the one shared set of names. That way every entry point opens the same tab and the code compiles against one definition.

The menu builder creates a fresh ContextMenu on each call. It adds three rows, each tying a resource label to a scope and to the choose callback: BackupScope.EntirePC, BackupScope.DrivePartition and BackupScope.File. Other code names the same three concepts differently. One place uses WholePc, Drive and FileFolder, another FullSystem and DrivesPartitions, and the tab-selection switch already uses Drives and Files. These can't all be members of one enum, so the settled set is Computer, Drives and Files. Those are the names the tab lookup in MainWindow and the CreatePlan handler will switch on. I'm keeping the menu's labels, anchor and placement logic as they are and only changing the scope each row passes.

Elsewhere, CreateNewBackup becomes a thin forward to TasksTabClickEventCallback with CreatePlan. The menu, the action events and the tasks page then all end up in the same switch. In that switch, anything that isn't Drives or Files probably falls through to the entire-PC tab, like the old CreateNewBackup default did. That fallback needs a check. If it's there, a wrong name would silently open the wrong tab rather than fail. A test should pin down that each menu row hands choose the matching scope and that each scope selects its own tab.